The story-mode character death check compares the fight info's state against bare numbers (1, -1, -2). Nobody can tell what those numbers mean without the comment beside them, and they can quietly drift from the battle state definitions. Name the states so the check reads as "normal" and "dead", with the behaviour unchanged.

Right now the check in StoryThingsContainer reads CCharacterInfo_Fight.state. A value of 1 does nothing. A value of -1 or -2 sets isDead, calls StopAllState(true) and continues into the death handling. Any other value falls through untouched. The problem is only readability: the literals repeat what the battle state definitions already say. I'm replacing them with casts of BattleTypes.E_CHARACTER_STATE: CHARACTER_STATE_NORMAL for 1, and CHARACTER_STATE_DEAD and CHARACTER_STATE_DEADLY for -1 and -2.

I'm keeping the existing if / else-if shape, including the empty normal branch, so the control flow stays exactly as it is. I still need to confirm that those enum members really hold 1, -1 and -2. If they don't, the behaviour changes. ThingsContainer uses the same literals in a nested != check and gets the same substitution. A test should check that each of the three states, plus some unrelated value, produces the same isDead outcome as before.